Several UI tests that drive the 买单 (checkout) flow each repeat the same inline dialog handler. The handler ignores any form that isn't FRoomPosDetail and otherwise clicks its btnOk on the form's own thread so the proposed payment is accepted. The copies appear once for the home screen's room menu, once when re-settling a room after a partial payment, and once in the 挂账/jifukuan print test. They are identical, noisy, and easy to let drift apart. Each test should read simply as "pay as proposed," using the same dialog-accepting helper the order tests already offer.

Right now each of these tests hands home.Menu or Dialogs.While the same lambda. It returns false for any form that is not FRoomPosDetail. For the payment form it queues a BeginInvoke that finds the btnOk field and calls PerformClick, then returns true to say it handled the dialog. The logic is right, but it appears three times in this file. Another test file has the same pattern for FPresentSys, with extra field setup before the OK click. So this isn't local style. It is a general "accept dialog of type T" idea that the tests keep rewriting.

OrderTests already exposes Ok<T>, which takes an Action on the form and gives back a Func<Form, bool>. The FPresentSys test can use it by moving its list-box selection into the action and letting Ok handle the type check and the OK click. Here there is nothing to set before confirming, so the action is empty. I'll store the result once in a static readonly field, Paid, with a short doc comment saying it takes FRoomPosDetail's payment as proposed. Then every call site just passes Paid.

I prefer this to a local helper method in this class. A local one would copy what Ok<T> already does, and the two would drift apart again. A static field suits the job because the handler keeps no state. In the menu test, the `seen` result of home.Menu is still asserted with Assert.Single. That depends only on the handler returning true for the one payment form, as before. There is one small difference: the old lambdas here built the delegate with a cast to Action, and the FPresentSys one used new Action. Whatever Ok<T> does inside, it should still click btnOk asynchronously through BeginInvoke. Otherwise the modal dialog would block the click. I should check that before relying on it.

No new test is needed, since behaviour doesn't change. The existing assertions are the check. The 实收 tile must reach the owed amount, the second Pos_LoadAll entry must have TotalAmount and TruePayAmount equal to the remaining owed, and the printed text must contain the room serial, the amount total and the cashier. If any of them fails, the shared helper is not confirming the payment form the way the inline copies did.